On the picture browse page, selecting several thumbnails does not reach the view model, so the download command does not reflect what the user actually picked. Whatever thumbnails are selected in the list should always be the set the download acts on, and the command's enabled state should follow the selection.

Right now the page only sets its DataContext to pictureBrowsePageViewModel and calls InitializeComponent. Nothing tells the view model which thumbnails are selected. ListBox.SelectedItems is read-only and can't be bound, so SelectedThumbnails in the model never changes while the user selects. I'll subscribe to thumbnailList.SelectionChanged in the constructor, after InitializeComponent so the control exists. Each time, I'll build a new ObservableCollection<ThumbnailImage> from SelectedItems. Assigning a fresh collection, rather than changing the existing one in place, makes the setter run every time. According to the comment I'm adding, that setter refreshes the download command. The other thumbnail page gets the same handler.

I'm also switching the import from GalaSoft.MvvmLight.Command to CommandWpf. That variant probably re-queries CanExecute through WPF's CommandManager, which helps the command update. Edge cases: clearing the selection should produce an empty collection, not null, and the Cast assumes every item is a ThumbnailImage. A test should check that SelectedThumbnails matches the list after selecting, deselecting and clearing, and that the command's CanExecute follows it.